When the web connection comes up, taken-image and GPS date/time setup messages need to go out over that connection. A slow or dropped connection must not block or break the code that raises these messages. The commutator should also be bound, knowing whether the server is local.

This class already has an UnbindFromProtocol counterpart and holds _sendTakenImageMessage and _sendGpsDateTimeSetupMessage delegates. There is no single place that wires those delegates and the Commutator to a new IWebProtocol. I want one BindToProtocol(protocol) that mirrors the unbind. It points both delegates at protocol.Send, wrapped in Task.Run, so each send runs off the calling thread. If the connection is lost, that send faults only its own task instead of throwing into the image or GPS handler. It then calls Commutator.Instance.BindToProtocol(protocol, IsLocalServer()), which is true only when ServerAddress is exactly "127.0.0.1".

Because the work goes to the thread pool, two sends can arrive out of order, and faulted tasks go unobserved. I accept that for these status messages, but it still needs a look. I also need to check that UnbindFromProtocol resets the same delegates and that the connect path calls the new method. I am adding a using alias for IxFlightProtocol, probably to avoid a name clash; whether anything in this file uses it still needs a look. A test should pin down three things. A Send that throws must not reach the caller. Each delegate must forward its message to the bound protocol. The commutator must get the local flag only for "127.0.0.1".